The string table is split over several partial files. The comments in this part still describe a table that ends at slot 361, but the table actually has 876 slots and its last entry ends at byte 16551. Anyone sizing `CachedStrings` or `Utf8Buffer` from these comments would get both sizes wrong and hit exceptions. The last two getters also have unclear names that break the numbered pattern, and callers and tests have to special-case them. The comments should be accurate and the getter names consistent.

`StringTable` is a partial class with one lazily decoded getter per slot. Each getter reads `CachedStrings[index]` and, on a miss, decodes a slice of `Utf8Buffer` through `DecodeAndCache`. The comments in this part still say the table has slots 0 to 361, that the buffer must hold at least 9386 bytes, and that `GetText361` is the last entry. The other part of the class holds entries up to 875. Entry 873 ends at 16551, and the empty entries 874 and 875 sit at that same offset. The sizing rules here are therefore stale. Someone who trusts them would allocate 362 slots and get `IndexOutOfRangeException` from the higher getters.

I am only changing comments in this file, with no behavioural change. The slot count becomes 876 and the highest index 875. The required buffer size becomes 16551, which is 16550 plus 1. The `GetText0` note now says 875 later slices move when its length changes. `GetText361` no longer claims to be last; its comment just says the next slice starts at 9386. Its offset and length of 9369 and 17 stay as they are.

The two oddly named getters, `auy` and `aou`, become `GetCachedString874` and `GetCachedString875`, so every getter name carries its index. The startup call to `SetLongProperty` needs the new names. The test can then drop its special case and sort purely on the digits in each name. It should still check that exactly 876 getters exist and that each one runs against a 876-slot array and a full-length buffer. I should also check that nothing else calls the old names.